When a handler asks for a message to be retried, the queue consumer commits the received copy and resends it separately. In the single-message path the resend happens in its own transaction. In the batch path it happens after both the MSMQ and database transactions have committed. If that resend fails, the message is gone for good. Also, the batch loop is supposed to end early when no message arrives within the wait period, but a timeout surfaces as an exception rather than an empty result. Retried messages must never be lost, and an idle queue must end a batch cleanly.

Today the Retry case in HandleSingleMessagePeek increments iAppSpecific, calls Send(objData, iAppSpecific), and then commits Transaction. Send uses its own transaction and is not tied to the receive. The batch handler is worse. For Retry it commits MSMQTrans, then DBTrans if present, and only then resends the last message read. In both paths the consumed copy and the new copy are not atomic. A failure in Send after the removal is committed, or independent of it, drops the message or leaves the outcome inconsistent.

The fix is to make the resend part of the same MSMQ transaction that removes the original. I'll add a small helper, SendInTransaction, that builds the Message the same way the existing send probably does: Body, Recoverable true, AppSpecific, and the queue's Formatter. It passes the caller's transaction. It catches and logs any exception through _logger and returns a bool, so each caller can abort and downgrade eResult to Failed instead of committing. I prefer this to wrapping the existing Send in try/catch. Send doesn't take a transaction, and changing its signature may affect other callers, which still need a look. In the batch path the order flips to send, then commit MSMQTrans, then commit DBTrans. On send failure I roll back DBTrans when it is non-null and abort MSMQTrans, so the database work and the removals are both undone together. A commit of MSMQTrans could still succeed while DBTrans.Commit fails, but that ordering issue was already present and I'm not widening it.

Second problem: the comment says RemoveCurrent with a five-second TimeSpan returns null when nothing arrives. In practice MSMQ raises a MessageQueueException with IOTimeout. I'll catch only that error code with an exception filter and set msg to null, so the existing "if (msg == null) break" ends the batch early as intended. Any other queue error still propagates to whatever handling already surrounds the loop.

Edge cases: objData being null skips the resend and commits as before. Setting eResult to Failed after an abort matters if code after the switch acts on the result, for example logging or counters. I should check that nothing downstream tries to commit or abort the transaction again after Failed. RetryLimit remains unchecked here, as the comment notes. That is not in scope, but I'll keep the comment accurate.

Tests should pin down three behaviours. A Retry whose transactional send throws must leave the original message on the queue and roll back the database transaction. A successful Retry must leave exactly one copy with AppSpecific increased by one. A batch against a queue that empties before m_iEventProcessingLoopLimit is reached must end after the timeout without raising.